Re-importing or updating users from a spreadsheet wipes contact details that the sheet leaves blank or leaves out. A row that only renames a user still clears that user's phone, mail address, mobile, country code, PIN, fax and default check-out path. Administrators lose data they never meant to touch. A blank or missing cell should leave the stored value as it is, whether the row goes through an update or through a repeat import.

Both user-import update builders, one assembling sSQLUpd[0] and the other sQuery, already skip fields such as ADD4, CITY and DESIGNATION when the cell is empty. The contact fields are different. DEFAULT_CHECK_OUT_PATH, MOBILE_NO, COUNTRY_CODE, the joined MOBILE, PHONE, PIN and FAX, and EXT_MAIL_ID in the first builder, are compared with the literal "NULL". The code's own comments say a blank cell stays an empty string. So that test is almost always true, and the column is overwritten with ''. A missing column probably reaches these variables as empty too, though that is worth confirming where they are read. The fix is to make these checks match their neighbours and compare with string.Empty. I prefer that to writing some "NULL" marker into blank cells, because the rest of each builder already treats empty as "not supplied". The joined MOBILE follows the same rule: it is written only when the mobile or the country code is non-empty. One consequence is that an import can no longer clear these contact fields by leaving them blank.

The test should create a user, give it a LOGIN_ID, a phone and an external mail address, then import a row that renames the user. That row leaves the mail cell blank and carries a Phone column with no value. It should run the row through UpdateUsers and assert that the name changes while PHONE and EXT_MAIL_ID keep their values. It should then run the same data through AddUsers and check that PHONE is still kept, so both entry points are covered.